Moving the mouse over an address-book contact entry can crash when that entry's container has no contact bound as its data context. The hover handler should quietly do nothing in that case, the same way leaving such an entry already behaves, so browsing contacts stays stable.

BorderMain_MouseEnter casts DataContext to ContactInfo with "as" and then reads ContactItemSelectState straight away. When a container has no ContactInfo behind it, the cast yields null and the first property access throws. This can happen with a placeholder, a recycled container, or an item whose DataContext is not set yet. The summary comment only describes the select states and SelectContact, not how the leave path treats such containers. I want to confirm that in the leave handler before relying on it.

The simplest fix is an early return when the cast gives null. That matches the leave behaviour and leaves the select-state logic for real contacts unchanged: states 0–3, with SelectContact counting as selected. I won't wrap the body in a try/catch, because that would also hide real bugs. I'll add a line to the comment noting the skip. A test should raise MouseEnter on a control whose DataContext is null or not a contact and expect no exception. It should also confirm that a selected contact still moves to state 3 on hover.